The test helpers that stand in for the serial bootloader and the CAN loader need the device-side handles held by the serial cable fake and the CAN peer fake. Today they reach those handles by looking up private fields by name through reflection. That breaks silently at runtime if a field is renamed, and it hides the dependency from anyone reading the fakes. The two fakes should openly offer their device-side handle, the serial device stream and the CAN device socket, so the helpers can use it directly and the compiler catches any mismatch.

CanPeer keeps its device socket in a private readonly field, inbox. It binds that socket on loopback and tells the program its port through FLEXCAN_PEER. It sends frames from it to programPort, and in Received it reads frames from it. PtyCable does the same with a private FileStream, device, that it opens on the device end of the socat pair. The bootloader fakes need these exact objects. SerialBootloader and the CAN loader fake get them with typeof(...).GetField("device"/"inbox", NonPublic) and a cast. That lookup only works as long as the private name stays the same. Renaming the field would give a null or a runtime exception where a compile error should have been.

I'll make each handle a public readonly field with a doc comment: CanPeer.Inbox for the device socket and PtyCable.Device for the device side of the cable. I could have added accessor methods or an interface, but PtyCable already exposes ProgramPort as a public readonly field, so a public field fits the fakes' style. Readonly keeps callers from swapping out the handle. Inside each class every use of the old name gets the new one: Send, Received and its ReceiveTimeout changes in CanPeer, and Write and the ReadAsync loop in PtyCable. Behaviour should not change.

At the call sites the reflection turns into cable.Device and CanPeer.Bus.Inbox. The CAN loader still calls CanPeer.Bus.Drain() first, so the shared peer exists before the loader opens its port. That ordering stays. Once this is done, the BindingFlags usings may no longer be needed in that file, which is worth a check. The existing bootloader tests should pass unchanged. That shows the fakes still hand out the same socket and stream they did through reflection.